If I press outside the UI to slow the player, then drag onto a button and let go there, the release is ignored and the player stays slow. Presses that begin on UI must still not slow the player, but releasing a slowing press should always restore speed.

Right now the editor mouse path and the touch path both skip all input handling whenever the pointer, or the first touch's fingerId, is over a UI object. That is how buttons avoid slowing the player, but the same check also drops the release. The slow-down itself starts in the GetMouseButtonDown and TouchPhase.Began branches, and the matching release branch probably restores speed. So a press that starts in open space and ends over UI leaves MoveSpeed stuck low. I don't want to track which press started where. The simpler rule is to also enter the block while MoveSpeed is below 0.8f, which means a slowing press is probably in progress.

The side effect is that while the player is slowed, a press-down over UI is read too. That is probably harmless, since the player is already slow, but I'll check the branches to be sure. Separately, SetBorder subscribes to UIController.StartGame and EndGame and should unsubscribe in OnDestroy, so destroyed instances stop receiving those events.

A test should cover three cases for both mouse and touch. First, press off UI, release over a button, and check that speed is restored. Second, press on a button and check that the player does not slow. Third, press and release off UI and check that it still works as before.